The string-to-bytes converters in Migrant.BitsConverter copy their string argument into a throwaway local before measuring or encoding it. The property-setting code elsewhere does the same. This clutters simple methods and hints at a purpose that isn't there. They should read plainly, with identical behaviour.

Both the byte-count method and ConvertObject2BitsOfText first return 0 for a null value. Otherwise they assign value to a local named original and pass that local to Constants.DefaultEncoding. Strings are immutable and the local is never reassigned, so the alias protects nothing. I'll pass value directly to GetByteCount and to GetBytes, using value.Length for the count and keeping startIndex and request as they are. The null guard stays ahead of the length access, so null input still yields 0 rather than throwing.

The same kind of redundant alias sits in the reflection-based converter: a local v copies value just before p.SetValue. I'll pass value straight through there too, so the two files stay consistent. A test should confirm that null returns 0 for both string methods and that a non-ASCII string gives the same byte count and bytes at a non-zero startIndex.